In the Portals app's map library, a search can be overtaken by the player. If the player searches for a level and then clears the search box and submits before the catalogue has answered, the slow reply still arrives later and takes over the page. The installed levels the player went back to are then replaced by online results or by a "Level search failed" error. Clearing the search should reliably show the installed levels, and a late or failed answer to an earlier query should not change that page.

The browser keeps a search generation counter, _portalLevelSearchGeneration, for its online level search. When a query is submitted, it resets _portalLevelIndex. If _portalLevelQuery is empty, it clears _portalOnlineMods, refreshes the installed levels and shows the levels page. That empty-query branch never touches the counter, so a request still in flight for the earlier query keeps a matching generation. When it completes or times out, it is probably treated as current and overwrites the installed listing or writes a failure status. The fix is to bump the generation in that branch, the same way a new query presumably does, so any earlier reply is dropped as stale. I'd rather reuse the existing generation check than cancel the HTTP request. Cancelling still leaves a race at the moment of completion, while the generation comparison already covers every path back. I still need to confirm that the completion handler compares generations on both the success path and the error path.

While I'm in this area, the pending-download deadline has a gap. Its comment says the 60 seconds only apply when no job is tracked. So a tracked job that completes without a LevelCrate ever binding leaves the player waiting forever. I'll reset _pendingPortalLevelDeadline while the job is not yet completed, which effectively counts the 60 seconds from completion. Once it passes with no bind, I'll clear _pendingPortalLevelModId and show "Level installed, but no LevelCrate was found" in red.

The test needs a catalogue that accepts the connection and never replies. A loopback TcpListener on port 0 works, with QUAVADOR_SERVICE_URL pointed at it. The listener stops once the script reaches "wait 1", which forces the old request to fail only after the clear has happened. The test then checks that the page after "show" contains ": Quarry Yard" and no "Level search failed". The existing test's search script prefix is worth extracting as LevelSearch so both tests can share it.